The spring-based 3D layout still uses the old connectivity-matrix type to tell whether two nodes are linked. That type is going away in favour of the shared layout library's adjacency matrix. The layout has to build against the new type and keep positioning nodes the same way.

SpringLayout3D holds a ConnectivityMatrix field. It builds that field from layoutGraph at the end of its setup step, after it stores each node's size. During the force loop it checks Connected[node.Index, other.Index] to decide whether an unconnected pair gets the nudging treatment while the two share a center and Z. The wider effort moves every layout onto IxvoTran.Layout.AdjacencyMatrix, so this class has to follow. In that type the equivalent indexer is probably NodesConnected. GridLayoutEngine, in contrast, switches to Edge for its direct-adjacency check.

I'm writing the fully qualified name rather than adding a using, which matches the grid engine and avoids name clashes in this namespace. I'm not rewriting the repulsion logic. Connected and NodesConnected must mean the same thing, though. If the old property meant reachability and not direct linkage, the pairs that get nudged would change. I still need to check that. A test should lay out a small graph with overlapping unconnected nodes and confirm they separate, while connected pairs behave as before.